The mosaic grid's depth ordering is set by bare numbers scattered across many files. Each file passes its own literal depth to GridHelper.ToVector3Local: 0 for empty cells, 1 for colour cells, 2 for the cell counter, 4.4 for the figure edge particles, and so on. Nobody can see the full stacking order in one place. Changing one layer means hunting down every copy, and two elements can end up on the same depth without anyone noticing. We want every grid element's depth named and defined in a single place, with identical on-screen layering.

Right now each renderer hands GridHelper.ToVector3Local a literal float as the depth argument. In this file the cell counter uses 2 when it is not on the alternate branch. The figure edge particle code uses 4.4 in three spots: twice in OnUpdate, for the current and next edge midpoints, and once when the FigureParticlePref object is first placed. Other renderers use their own literals. Cell empty, colour and unknown use 0, 1 and 1.1. The cross lines use 0.1 and the row and column lights use 0.7. The cell target uses 1.2. Explosion, bonus and figure particles use 4.2, 4.3 and 4.4. The ordering is real, but it only exists across those call sites.

I'll give each layer a named constant on GridHelper: LayerCellCounter, LayerFigureFx, LayerLight, LayerBonus and the rest. Every call site will reference those names. I considered a per-class constant or a local variable in each renderer, for example one field for the 4.4 here. That would tidy this file, but the stacking order would still be spread across files. Keeping all the layers together in GridHelper puts the whole order next to the conversion function that uses them.

The values must not change. LayerCellCounter has to equal 2 and LayerFigureFx has to equal 4.4, so nothing moves visually. In OnUpdate the same constant goes on both the current and next positions. Otherwise the interpolated particle path between edges would tilt in depth. The initial placement in the constructor must also match OnUpdate, so the particle does not jump on its first frame. I'll keep them as floats so the overloads of ToVector3Local resolve the same way; 2 was an int literal before, so I should check it still resolves to the same overload. The other branch that sets CellCounterGameObject's position probably deserves a look too, to see whether it hides another literal.

For tests, I'd assert each constant's value matches its old literal. I'd also assert the relative order, with empty below colour below unknown below target, and explosion below bonus below figure fx. That way future edits can't silently swap layers. A rendered-position check on the cell counter and particle objects would catch any accidental shift.